In the scheduling manager's activity list, editing a row and pressing OK rebuilds the list and reselects a row by its old index. If the list is sorted by a column, or the edit changes the order, the highlight lands on a different activity than the one just edited. Double-clicking empty space in the list can also throw because nothing is selected. After an edit, the same activity should stay selected, and a double-click with no selection should do nothing. The dialogs opened here should also be disposed when they close.

Right now `OnEditTransaction` takes the activity from `SelectedItems[0]`, not from `iItem`. After the dialog returns OK it clears the list view, re-adds the headers, calls `PopulateListView`, and then selects and focuses `Items[iItem]`. The index is the position the row had before the rebuild. Once the list is rebuilt and possibly re-sorted, that position can hold some other activity. The user then sees a different row highlighted than the one they edited. The double-click handler also reads `SelectedIndices[0]` with no check, and a double-click that leaves nothing selected fails there.

I already hold the edited `ActivityListViewItem`, and its `Activity` reference is what the dialog modifies in place. So after `PopulateListView` I can walk the rebuilt items, compare each one's `Activity` to `item.Activity` by reference, and select and focus the match. I prefer this to searching by displayed text, because the edit may have changed that text, or two activities may share it. It probably depends on `PopulateListView` wrapping the same `Activity` objects from the parent rather than copies, and I still need to check that. If no item matches, nothing ends up selected, which is better than selecting the wrong row. The double-click handler only needs to return early when `SelectedIndices.Count` is 0.

Both `ShowDialog` calls leave their forms undisposed, so I'll dispose `dlg` after each one closes. The file header says the same row index is reselected, so I'll update it to say the same activity is reselected, along with the inline comment. A test should sort the list, edit a row so its sort position changes, press OK, and check that the selected item's `Activity` is the edited one. A second test should check that a double-click with no selection does not throw.